On Mono, once a "save as new" through the object dialog has finished, the next dialog that reuses the same form fails. The post-save refresh can no longer run through the form. The next open dialog, for example picking the just-saved CR_DASH, should show up and return the selection. The tests must cover this reuse, because production keeps the form between dialogs.

The provider keeps one OSDialogForm and reuses it. Session.DriveDialog currently disposes whatever form it drove once the run returns, so every test starts with a fresh form. That hides the case where the form survives a modal close. On Mono the window handle goes away when the modal dialog closes. The refresh that follows a save marshals its result through that handle, so the next time the form is initialised there is no handle to use. I want the initialisation path to recreate the handle on the hidden form when IsHandleCreated is false, before InitWithoutData runs. Patching only the test harness would just mask the fault.

To reproduce it, DriveDialog needs an optional pKeepForm argument, default False, that skips the dispose so existing tests keep their fresh form. The save-as-new test passes True. It then drives an open dialog of type CR on the same form, enters CR_DASH and asserts that SelectedItem.SapGuid comes back as CR_DASH. That pins down that the reused form reopens after the refresh.